The angle (L-) cross-section component works correctly but is hard to read and review. Its unit converters, the array of dimensions read from the inputs, and the optional local eccentricity all have names that say nothing about what they hold. Nearly every call is also cluttered with redundant casts. Anyone checking unit handling or the order of the dimensions has to work out what each variable means. I want this code to read clearly while behaving exactly as before: the same inputs, labels, descriptions, defaults, unit conversion and output.

Today registerEvaluationUnits builds two converters from the UnitsConversionFactory. The first, from cm(), converts to the display unit. The second, from the "cm" indexer, is the fixed centimetre conversion. The defaults are produced by taking default_values from centimetres to base units and then into the display unit. These two are called conv1 and conv2, so the only way to tell them apart is that comment. I rename them UIUnits and cmUnits. The line that computes defaults then reads like its comment: from cm to base, then to the UI unit. The labels and descriptions that append the unit string use UIUnits.unitB, and that is the value they used before.

In the solve path, the values from Component_CroSec.ReadCroSecDataFromComponent land in an out array called a and an out nullable vector called nullable. The array holds height, width, web thickness, flange thickness, fillet radius and toe fillet radius, in the order of default_values. I name it dims and update the comment that mentions it. The vector is the local eccentricity, and calling it eccentricity makes the HasValue check and the conversion to base via cm().toBase clear. Nothing about the order of indices or the arguments passed to CroSec_L changes.

The other source of noise is casts that add nothing. The parameter objects are cast to IGH_Param, the arguments to string.Format are cast to object, and the defaults are cast to IGH_Goo, whether null or a GH_Number. In the output call, the cross-section is cast to CroSec and the GH_CrossSection wrapping it is cast to object. I drop all of these and rely on implicit conversions. A broader rewrite, such as a helper that registers numeric inputs from a table, would cut more repetition. But it changes structure, and I want this to stay a pure readability pass that is easy to check. The eccentricity label lines still call unitsConversionFactory.cm().unitB directly. That gives the same string as UIUnits.unitB, so I leave those calls as they are.

Removing casts can change which overload the compiler picks, so I have to check each one. The first input passes a bare null as the default. If RegisterInputParam has more than one overload whose sixth parameter is a reference type, that call could become ambiguous or bind to a different overload. The build will flag ambiguity, but I still need to confirm which overload resolves. For GH_CrossSection, I need to confirm there is no constructor taking CroSec_L specifically, because passing croSec without the upcast would then select it. For DA.SetData, I need to confirm the object overload is still the one chosen. In string.Format, unitB is probably a string, so dropping the object cast keeps the same single-argument overload.

Nothing outside this file depends on these local names, since they are all locals or out targets. No other files need to change. The Error early return, the message and level handling, the loop over ignored_elem_ids and the property checks stay as they are.

A test should pin down that behaviour is identical. After registration, it checks the input count, the names, nicknames, descriptions with the unit suffix, optional flags, and the default numbers, which must equal default_values converted from cm into the active display unit. A solve with all inputs left unset should produce a CroSec_L with the same six dimensions and no eccentricity. A solve with an eccentricity vector should produce ecce_loc converted from the display unit to base units via cm(), as before.